The shared text helpers used by the performance overlay renderers no longer build against the current drawing library. Its text style now returns measurement bounds as an output argument rather than taking them by reference. The calling code is also clumsy: renderers have to pass the string or canvas as the first argument to a static helper. I want measuring text and clip-and-draw to compile again and read naturally at the call site, as `text.MeasureText(style)` and `canvas.ClipAndDrawText(...)`, with the same results and null checks as today.

Today `MeasureText` and its width-only and height-only siblings create a default `RectangleF` and pass it by `ref` to `ITextStyle.MeasureText`. The width is the return value and the height is read from the filled bounds. The drawing API now declares that parameter as `out`, so these calls must pass `out bounds`. The pre-initialised `default(RectangleF)` becomes redundant but harmless. I leave it to keep the change small, and the width and height come back exactly as before.

While I am in here, I turn `MeasureText(string, ITextStyle)` and `ClipAndDrawText(ICanvas, ...)` into extension methods by adding `this` to their first parameter. That needs the containing class to be a top-level static class. The methods are all static, so it probably already is, but I need to check. Calling an extension method on a null receiver still enters the method, so the `ThrowIfNull` guards keep firing. `ClipAndDrawText` still measures before `Save`, so a null text or style throws before any unmatched `Save`.

Callers such as `TimeDeltaTextualRenderer` switch to `s_widestTime.MeasureText(style)` and `canvas.ClipAndDrawText(...)`. That renderer also needs its `ThrowIfNull` calls moved to receiver form and `FontStyle.Regular` replaced with `FontStyle.None`. Elsewhere, `ColorEncoding.Bgra8888` becomes `BGRA8888`, and `VideoOverlayer` is given a compositor factory built on `WindowsExportCompositor`. A test should compose a rendered overlay onto a BGRA video frame. It should pin the overlay pixels landing at the scaled position and the surrounding frame staying untouched.